When a battle win drops the same item twice and one copy has no count attached, the result screen's merging of duplicate drops breaks. It should show a single entry with the combined total, counting a drop without a count as one, so players see the right amount.

The result form walks `items_` and keeps only the first pack of id 20 and the first of id 10. It adds each later duplicate's `opt_[0]` into the first one's `opt_[0]`, then removes the duplicate with `i--` so the slot is checked again. That code assumes both packs carry an `opt_` array. A drop with no count has `opt_` null, so the merge likely fails with a null dereference on whichever side is missing. I will treat a null `opt_` as one on either side and write the sum back through `SetOption`, so it still works when the first pack has no array yet. I will update the comment to match.

The test adds a fuel drop (id 10) with no count and one with a count of 2, pushes the form, and expects one entry reading "燃料罐×3". This pins the count-as-one rule and the collapse into a single item. Id 20 gets the same fix.